The parameter names on two service registration extension methods are too generic. One is the manager-setup method that takes a configuration root and a skip-seeding flag; the other is UseCommonServices. A bare `config` or `configuration` is easy to confuse with the configuration root or with other configuration objects, and it reads poorly at call sites that pass named arguments. Please rename them so each name says what it configures.

The manager-setup extension takes an IConfigurationRoot named configurationRoot, a skipSeeding flag, and an Action<ManagerConfigurator> called `config`, all of which it passes on to Manager.Instance.Configure. Having both `configurationRoot` and `config` in one signature is ambiguous. UseCommonServices takes a CommonConfiguration called `configuration`, and the name says nothing about which configuration it is. Its body treats a null value as a client, and only IsServer set to true skips the client registrations. It also passes the object to ConfigureCloudApi and ConfigureCertificatePinning. I'll rename the parameters to configureManager and commonConfiguration, and update every use in the bodies and the XML param doc. Behaviour stays the same: the null-as-client condition and the registration chain are untouched.

Renaming a parameter breaks source compatibility for callers that use named arguments, such as `config:` or `configuration:`. I still need to search the solution for those call sites and update them. Positional callers keep compiling. Other files in the same effort align named arguments with actual parameter names, such as the calls into BionicConstants, so this rename fits that cleanup. A test only needs to confirm that callers using the new names compile and that a null CommonConfiguration still registers the client services, for example ITcpClientService.